The process-list UI tests are flaky. They look up a process's row once and then keep that ListViewItem through the whole test, even after the details dialog closes and just before Kill or Remove. The process list is rebuilt whenever the number of running processes changes. When that happens the saved row belongs to the old list, so selecting it either does nothing or leaves the wrong process selected. The tests should find and select the current row every time they act on a process.

The "kill and delete" test should also check that the confirmation message names the executable it is about to delete, not just click Yes.

Right now the tests use two helpers. `Row` polls with `Host.WaitFor`, searching `frame.lv.Items` for an item whose `ProcessData.PID` matches and clicking `buttonRefresh_Process` when none is found. It returns the `ListViewItem`. `Select` clears `SelectedItems` and sets `row.Selected = true` on whatever item it is given. The first test fetches the row before `ShowTab("Processes")` and selects that same object again after the details dialog closes, right before Kill. Nothing guarantees the object is still in the list by then.

The cause is that the frame rebuilds its items whenever the process count changes, and processes start and stop all the time on a test machine. An item captured earlier can be detached from `lv`. Setting `Selected` on it is silently lost, and the Kill or Details button then acts on no selection or on a stale one.

The fix is to merge lookup and selection into one step that runs each time the test needs the process selected. `Select` will take the PID and return the freshly selected item. The loop shape is not specific to this frame, so I'd rather not duplicate it. MainWindow probably already has a `SelectRow` helper that takes a list view, a predicate and a refresh button. I still need to confirm it waits, refreshes, and selects inside a single UI-thread call, because doing the find and the select in separate calls would reopen the race. I'll pass it the PID predicate and the `buttonRefresh_Process` field. I'll move `ShowTab` before the first selection so the row is looked up on a visible tab, and check the "sleep" text on the returned item straight away instead of earlier. The second select, before Kill, will look the row up again by `sleeper.Id` instead of reusing the old object. A short doc comment on `Select` will explain why the row must never be cached.

Edge cases: the returned item can still go stale later. That is acceptable as long as it is read right away, as the `row.Text` check does, and every action that depends on selection calls `Select` again. If the process never shows up, the helper's wait should fail the test with a clear assertion rather than return null.

For the remove test, I'll keep a handle on the "Kill process and delete" form instead of clicking Yes blindly. I'll read its `msgbox_text` field and assert that it ends with "delete:\nsleeper\n", which pins the message to the file actually being removed. The existing checks stay as they are: the process exits, the executable disappears, and the directory ends up empty. Together these cover both the flakiness and the content of the confirmation.